The static class that stores the shared toggle states for tab-bar buttons is named `buttonz`. The name is lowercase and unclear, and it does not fit the project's naming style. It should carry a descriptive PascalCase name. Every caller, including the nation AI's war and rebellion gates and the tests, should keep working the same way.

`NationAI` reads the "wars" toggle before it declares war on a pair whose relations have broken down. It reads the "rebellions" toggle at the top of `InstigateRevolution`, and when that toggle is off it returns before anything changes, flashpoint unrest included. Both reads go through `buttonz.IsActive`. The class holds toggle state keyed by GameObject name, so the state outlives the `CoolButton` instances. Its lowercase, vague name says nothing about that. I'm renaming it to `ButtonToggles`. That is a plain rename: the dictionary, the registration set and all the behaviour stay as they are.

A rename of a static class fails to compile at any reference I miss. So I need to update `CoolButton`'s `Register`, `Unregister` and `UpdateState` calls and its doc comments. I also need to update the `IsActive` assertions in `WorldTests` and `NationTests`, and these two gates in `NationAI`. I should still search for any other users of `buttonz`. No new test is needed. The existing tests already check that turning wars off lets relations drift without any war, and that turning rebellions off leaves unrest at 100 and a single nation. They should pass unchanged.